A brand-new estimate has no WBS workbook. Until a workbook is saved into the estimate, GetWBSWorkbook keeps coming back with nothing, so WBS breakdowns and customer BoQ references cannot be used. A new estimate should start from the default WBS workbook, the way the overhead already starts from a default.

Right now the code deletes any stale file at WbsWorkbookFileName and asks GetWbsWorkbookFile to write the estimate's stored workbook there. Only if that file exists is WBSWorkbook loaded through Factory.GetWorkbook. An estimate that has never stored a WBS workbook produces no file, so WBSWorkbook stays Nothing, and every later call tries again and fails the same way. The simplest fix is to copy defaultboq.xlsx from the application startup path into WbsWorkbookFileName when nothing was written. That matches how the overhead gets its default. It also keeps the existing load path and the iterative-calculation setup unchanged, so I avoid building a workbook in code. The comment about staying Nothing becomes misleading once the file is normally present, so I drop it. The existence check can stay as a guard.

One edge case still needs a look: if defaultboq.xlsx is missing from the install, File.Copy probably throws instead of leaving the workbook as Nothing, so shipping that file matters. A test should open a new estimate and check that sheet 0 is condensed_boq and sheet 1 is expanded_boq. It should then save, reopen, and confirm the '#BOQ#' Environ entry is stored and the workbook content survives the round trip.